Coupon rules returned by the online pay voucher lookup report the wrong end date. The end date always shows the rule's start day with the end time attached, so any voucher valid for more than one day looks as if it expires on its first day. Also, when a lookup by bill id returns an empty result, the call throws instead of returning no data. The end date should reflect the rule's real end day, and empty results should come back as null data.

Both queries that build the voucher rule rows compute startdate and enddate from wkq_rule. The enddate column currently formats wkq_rule.startdate and appends the endtime, or '23:59' when endtime is null or empty. It is probably a copy of the startdate line that was never adjusted. For a rule spanning several days, the client sees an expiry on the same day the rule starts. The fix is to format wkq_rule.enddate in both places and leave the '23:59' fallback alone. I am assuming the table has an enddate column next to startdate; that still needs checking against the schema. If enddate can be null on some rules, concat returns null, which is probably acceptable, but worth looking at.

The second problem is in the method that fills prm["data"]. It guards against list being null but then calls list.First(). An empty list, such as an unknown billid in the where clause, makes that throw. Switching to FirstOrDefault lets an empty result fall through as null, which matches what the null check already intends. Callers that read prm["data"] should already handle null, since that path exists today.

Tests should cover three cases. A rule whose enddate is later than its startdate must return its own enddate plus endtime. A rule with an empty endtime must get '23:59' on the enddate day. A lookup by a billid with no rows must return null data without an exception.